The helper that decides whether the mouse is still over an open menu is hard to read. It is called `DG`, its parameters are `tms` and `tro`, and its locals and the loop variable in the caller have names like `ttrip`, `rtsub` and `trosub` that say nothing about what they hold. Anyone fixing menu auto-close behaviour has to work out the meaning of each name first. The wanted outcome is code that says what it does: descriptive names for the helper, its parameters and its variables, with the hit-testing behaviour left exactly as it is today.

Right now the mouse-tracking code loops over the top-level `ToolStripMenuItem`s of `menuContros`. For each item that has dropdown items and is pressed, it builds the item's rectangle in form client coordinates by adding the strip's offset, then calls `DG`. If `DG` returns false, the dropdown is hidden. `DG` first checks whether the mouse, converted with `PointToClient(MousePosition)`, lies inside the given rectangle. If not, it walks the dropdown items. For each menu item it builds a rectangle under the parent at the parent's X, using the item's own Y shifted up by 2. A pressed submenu is checked recursively with a rectangle one item-width to the right. Then the item's own rectangle is tested.

None of this is wrong. The problem is that the names hide it. `DG` tells a reader nothing, and `tro`, `rtsub` and `trosub` all look alike even though one is the parent bounds, one is the item's bounds and one is the submenu's bounds. I will rename `DG` to `IsMouseInMenu`, which matches the Chinese summary already on it ("is the mouse within the menu range"). The parameters become `items` and `bounds`, the locals become `itemBounds` and `subMenuBounds`, and the caller's loop variable `ttrip` becomes `topItem`. The `<param>` doc tags have to follow the new parameter names.

While I'm in there, I'll replace the `is` check followed by an `as` cast with a single `is ToolStripMenuItem tsm` pattern. It behaves the same: non-menu items are still skipped, and `tsm` keeps its name. I'm deliberately not touching the geometry, the -2 offset, or the assumption that submenus open to the right. Those are behavioural questions, and mixing them into a rename would make the rename hard to check.

There are two things to verify. First, `DG` is public, so I need to search the project for any other callers and update them; probably the loop here is the only one. Second, the pattern-matching form needs a C# 7 compiler, so I should confirm the project's language version supports it before relying on it.

This change should not alter behaviour, so any test should pin down the current hit-testing. If the mouse is inside the top item's rectangle, the method returns true. If it is over a dropdown item's computed rectangle, it returns true. If it is over a pressed submenu's rectangle, the recursion returns true. If it is outside all of them, it returns false and the caller hides the dropdown. In practice that means checking by hand that an open menu still closes when the pointer leaves it and stays open while the pointer moves through nested submenus.